The AI targeting code still refers to the old nested ruled game-mode value and the old persona action call, so it no longer fits the reworked game modes. The AI's occasional forced miss should keep applying in the Commanders mode, with its action choice unchanged.

Right now the AI aims a shot and, when the aimed neighbour holds a ship and a random roll falls under forceMissPercentage, swaps it for a random adjacent cell. That only happens when the game mode equals GameModifiers.EGameMode.RULED. The game modes now live in a top-level EGameMode, and the ruled mode is Commanders, so this comparison has to move to EGameMode.Commanders. The null checks on targetingTarget and its ship stay as they are, so a shot that would miss anyway is still left alone.

ChooseTargetAction calls m_AbilityPersona.ChoosePersonaAction, which now takes a bool. I pass false, which probably keeps the AI's choice the same as before, but I still need to check what that flag means in the persona. Other uses of the old mode and variation enums elsewhere need the same update. A test should show that the forced miss happens in Commanders mode only when the aimed cell holds a ship, and never in other modes.